In the level tests, the steps that drive into the first chapter and through its first lesson appear twice. FirstRoom has them, and the joystick test has them again inline with a slightly different order of asserts. Anyone changing the lesson flow has to find and edit both copies. The test setup should express this "past the first lesson" state once, and both places should reuse it without any change in behaviour.

FirstRoom runs FirstChapter, drives forward 30 steps, hits the Teach trigger with Player.self, steps the engine one second, drives another 30, and returns Spawned(). The joystick test opens with FirstChapter and Drive(true, 30). Then it asserts Z is in 12.5–13.5 and checks the camera and FollowC positions. Only after that does it hit Teach, step a second, and drive back left. The sequence up to the one-second step is the same in both places. I'll pull it into its own static helper. FirstRoom will call it and then drive on to the room. The two comments that explain the 8-per-second speed and the lesson handover move onto the helper.

The one thing to check is that the joystick test's asserts now run after the Teach hit and the one-second step, not before them. The tank should not be moving while no input is given, so Z should still fall in 12.5–13.5. The camera and the follow plane, though, have had an extra second to settle. Their bounds, Z−1 to Z for the camera and 0 to 5 for the follow distance, should still hold and probably hold more tightly. The test needs to keep passing with these unchanged bounds, so that's what I'll verify.